The language manager is hard to read because several local variables have meaningless or misleading names. The variable holding the language to fall back to in SetLanguage is just `x`. The lookup flag in SwitchLanguage is called `jumpOut`, although it really means a matching language entry was found. The panel lookup uses the awkward casing `uILanguage`. Rename them so the intent is obvious, with no change in behaviour.

SetLanguage keeps the current language in `x` before switching. If SwitchLanguage fails, it shows message panel (1, 0), restores `currentLanguage` from `x`, and calls itself again with `x` when `x` differs from the requested language. A name like `x` hides the fact that this is a rollback to the previous setting, so I'll call it `previousLanguage`. In SwitchLanguage, `jumpOut` is set to true only when a LanguagePath entry's name matches the current language and its pack is loaded, and it is the method's return value. Calling it `found` says what the boolean reports rather than how the loop exits. In GetUILanguage, `uILanguage` becomes `uiLanguage` to follow normal camelCase.

All three are method-local, so nothing outside the file depends on them and no other code needs to change. I'm deliberately not touching logic, even though the recursive fallback in SetLanguage could be restructured. Doing that would turn a pure rename into a behaviour change. The second loop in SwitchLanguage, which doesn't touch the flag, also stays as it is. Because this is a rename only, existing behaviour is the thing to pin down. A test should check that switching to a language with a matching path returns success and loads its pack. It should also check that switching to one without a path restores the previous language and shows the message panel.